Across the project's MonoBehaviours, every prefab instantiation still carries a leftover cast, whether an `as T` suffix or a `(T)` prefix. Examples are the HUD score, danger and saved symbols, the intro and tutorial controllers, and the enemy pool in GameSceneController. Since Unity's `Instantiate` is generic and already returns the type of the prefab field, these casts are redundant noise. They also hide type mismatches that the compiler would otherwise catch. The casts should go everywhere, with no change to runtime behaviour.

Right now GameSceneController creates `itemScore`, `dangerSymbol`, `savedSymbol`, the intro controller chosen from `zenIntroPrefab` or `normalIntroPrefab`, and the tutorial hint by calling `Instantiate` and then applying `as HUDItemScore`, `as IntroController`, `as TutorialController` and so on. The nested EnemyPool does the same with `GameObject.Instantiate(enemy) as GameObject`. These casts made sense when `Instantiate` only returned `Object`. With the generic overload, the return type is inferred from the argument, so the cast does nothing. An `as` cast is also worse than nothing: if a field's declared type ever drifted, it would quietly produce null instead of failing to compile.

I'm removing the casts rather than writing explicit `Instantiate<T>` type arguments, because inference already picks the right T from the prefab field and that keeps the lines short. The `isZenMode ? zenIntroPrefab : normalIntroPrefab` argument only infers cleanly if both fields have the same declared type. I expect both are IntroController, but I should confirm that the line compiles.

The same cleanup applies to TestSpawning, TutorialController, TouchletAnchor, Movelet and TestTouchlet. In TestTouchlet, the `(Transform)` wrapper around the three-argument overload disappears and `.gameObject` / `GetComponent` chain directly. That chaining depends on `TimingCircleEffect` being declared as a Transform or other Component. For any field declared as plain `Object`, removing the cast would change the inferred type, so each one needs a check.

There is no logic change. The test is simply that the project compiles and that scenes still spawn the HUD elements, intro, tutorial and pooled enemies as before.